The print header for this inform shows the wrong "from" and "to" values. It reads "<from text> sVon <to text> sBis" with values taken one column too far along the selected lookup row. The header should show the row's actual from and to values so printed reports carry the correct range.

When the user clicks print with a table view, a selected row view and a lookup row all present, the code builds a header string from two lookup row positions. It reads sVon from index 2 and sBis from index 3, turns a null into an empty string, and joins them with the _tsg_359 and _tsg_1092 resource texts. The from and to values actually sit at positions 1 and 2, so the header is shifted by one. The "from" label shows the real "to" value, and the "to" label shows whatever column follows it.

The fix is to read indices 1 and 2 and update the comment to match. I am keeping the indexed access and the null-to-empty fallback as they are. Switching to column names would need confidence about the lookup table's schema, and that still needs a look. The quote handling that follows is left unchanged. A test should give a lookup row with distinct values at positions 1 and 2 and check that the header is "<from> v1 <to> v2". It should also check that a null at either position gives an empty segment.